The couples ranking in the rank screen needs end-to-end test coverage. When a player opens the rankings, waits for the rank check, switches to the total view and picks the lovers' list, the top entry should show both partners: the partner's name beside the player, and both driver models in the central preview playing the couple's shared stand pose that the act table assigns to each of them. Today nothing verifies this flow, so a regression in the couples preview (one model missing, or not animating together) would go unnoticed.

The test fixture already drives the hall through a fake GameServer. Helpers like Server.On, Tap, Find, Text and Until let me script packet replies and wait for UI state. The rank screen asks 72/9 for the guild rank check and 72/1 for each list by rank_type. Selecting an entry then fetches the player's details through 10/82. For the couples list, rank_type 19, the list reply carries the partner's name, sex and id in fereNames, fereSexs and fereIds. The detail reply carries fereId, loverSex, loverClothes and fereCarId, so the preview can build the partner's model too.

I answer 72/1 only for rank_type 19 and return an empty packet array for every other type. That way no other list's reply can arrive later and overwrite the couples list. This is simpler than mimicking every list. The couples tab is probably only offered after 72/9 is answered. So I hook Rank_Action.Instance.onReceiveCheckGuildRank and wait for both that flag and SpriteTotal before tapping. Otherwise the tab may not exist yet and the tap would be flaky.

The lovers tab label comes from UIText under "Rank_LoversRank", so I look it up instead of hardcoding the text. I find the UILabel with that text and click its parent, since the clickable object is probably the button that holds the label. Matching on localized text stays correct if the hierarchy names change.

The assertion pins down two things together. The first entry's LabelName2/LabelPlayerName shows "Bob". Exactly two Animation components under tranRotate/anchorPlayerCenter have their "stand" state enabled, meaning both drivers play the couple's act at the same moment. Counting exactly two catches a missing partner model, and it also catches a leftover third model from an earlier preview whose "stand" state is enabled. Because the count is exact, the check fails if the act table gives only one side the pose. Both checks sit inside Until, because the models and animations load asynchronously.